While a background process is running, for example one the script engine starts, the main window's status bar does not show it at idle time. It should show the running task with its description as hint, and hide it again when the process ends.

Today AddBackgroundTask and RemoveBackgroundTask put the BackgroundProcess itself into backgroundTasks. The method that copies the list into a List<IBackgroundTask> iterates it as BackgroundProcess and takes each process's Task. LazyIdle, which updates the status bar's progress item, probably reads the same list as IBackgroundTask. A BackgroundProcess in there is then not a task, so the idle update cannot show it. That mismatch in what the list holds is the cause.

I could teach the idle path about processes instead. But only the add and remove methods deal in processes, while every reader wants tasks. So I'll store process.Task, make Contains and Remove compare by that task, and let the copying method pass the tasks through. A comment will say what the list holds. One edge case is that two processes sharing one task would now count once. The test needs a window set up as the program's start does it. It should pin down that, inside a BackgroundProcess, the progress item reads "1 task" with the description as hint and is visible OnlyInRuntime, and that after disposal and another LazyIdle it goes to Never.